Only the group-edit grid collection knows which data objects its rows belong to and can read or write a value across the selected rows. Other grid editors built on the plain row collection need the same things and would have to copy that code. The owning data objects and the shared read, write and notify behaviour should be available on every row collection.

Today ViewModelWrapperGroupEditCollection stores its own DataObjects and calls AddRange when items is not null. It also defines GetValue (the single distinct value among the selected rows, else default), SetValue (applies a setter to a snapshot of SelectedItems) and NotifyPropertyChange. None of these depend on the view model, so they belong on ViewModelWrapperCollection<T>. Only ViewModel and IsDefinedValue stay on the subclass.

I give the base collection constructors that take the data objects and an optional item sequence. They pass items to the ObservableCollection copy constructor, with null treated as empty, and the group-edit constructor chains to them. Filling through the base constructor adds no change notifications, which is fine because no one can be listening yet. Moving the helpers up keeps them protected, so existing subclasses probably compile unchanged, though their callers still need a look. I also drop the class constraint on T, since GetValue's default and Distinct work for any T.

Tests should check that null items give an empty collection and that given items keep their order. DataObjects should come back as passed. GetValue should return the shared value, and default when the selected rows differ or none is selected. SetValue should reach every selected row.